Today a list control keeps a single layout file in the user's personal settings, named after the control's name and type. When the same list appears in several views, every view reads and writes that one file, so column changes made in one view leak into the others. Each view should be able to keep its own layout for the list. Separately, a view that reuses a list also needs to drop all the filter criteria it has set, while locked criteria stay locked.

At the moment LiefereLayoutDateiName builds the path from Konstanten.DateipfadPersönlicheEinstellungen plus Name, a dot, GetType().Name and ".xml". Two views that host a control with the same name and type therefore share one file. I'll add an optional prefix parameter that defaults to null. When it is null or empty the name stays exactly as it is now, so existing callers and the layout files users already have keep working. When a prefix is given, it goes in front, followed by a dot. A prefix fits better than changing Name, because Name is probably used elsewhere and renaming it would orphan the layouts already saved. The callers that load and save layouts, such as LadeLayoutEinstellungen, still need a look to check whether they should pass the prefix through.

I'll also add EntferneFilterkriterien, which clears mFilterkriterien. Whatever SperreFilterkriterium records has to survive the clear, and I still need to check where it stores that.

A test should check three things: no prefix gives the old file name, an empty prefix gives the same result, and a prefix yields "Präfix.Name.Typ.xml". It should also check that the clear leaves locked criteria locked.